The TenderingSupport model files in AlneDex.Mvc.Marketplace start with a long list of using directives they never use. The list covers Auth, Translator, Archive enums, logging, NodeCriteria and CommonBusiness helpers. It hides which namespaces the files really depend on and ties them to assemblies they don't need. Each file should import only what it uses, and behaviour should stay exactly the same.

Each of these model files imports about two dozen namespaces: System, System.Web, several Fenlalio.CommonLibrary areas, Auth, Translator, ReferenceData client models, CommonBusiness helpers and an AlneDex.Archive enum namespace. The code in the file only needs a handful of them. Those are TreeModel, TreeModel.ValueNodes, ReferenceData.Mvc.Core.Models, CommonLibrary.Services, MvcLib.Models and the TenderingSupport Models namespace, plus System and System.Web. The rest looks like leftovers from a generated template that copied a broad default set into every file. I'll keep the directives the code still needs and drop the others, leaving the order of the remaining ones alone so the change stays small. The sibling files with the same header get the same trim. The generated controller and its edit-support partial get theirs too.

The risk is that an extension method or type relies on a namespace that looks unused. Candidates are something from Security.Extensions, Common.Utilities or Translator.Client.Utilities. I probably need to check each file, but a clean build of the project is the real check. Since nothing should change at runtime, the build plus the existing tests passing is what pins this down. No new test is needed.